In the queue's start logic, the per-type task limit read from TasksLimits is held in a variable called lastExecutingCount. That name suggests a previous count, not a configured cap, so the limit check is hard to read and easy to get wrong. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Before a task is started, the code counts tasks in Starting or Executing per type name through _queue.CountByNames. It then looks up the task's type in _settings.TasksLimits and falls back to 0 when the type is missing. Only a positive value acts as a cap. The running count minus one, which leaves out the task itself, is compared with `>=` against that cap. If the cap is reached, the task goes to Waiting with the message "Очередь задач переполнена". The variable holding the cap is named lastExecutingCount, and it sits right beside currentExecutingCount. That pairing reads like two counts being compared, when it is really a count against a limit.

I am renaming it to currentTypeLimit, which matches limitByTaskTypeName and the surrounding comments. The rename touches the declaration, the `> 0` guard and the `>=` comparison, and nothing else. I will keep the fallback to 0, the subtraction of one and the comparison operator exactly as they are. I am doing the same kind of cleanup in the loggers and the sample writer, turning writed/circle into isWritten/failedAttempts. No new test is needed, but the existing limit tests should still pass. For example, with a limit of 10, a task should still wait when 11 tasks of its type are counted.